The PDF trip report in this view calls its report generator through a namespace-qualified name that differs from how the type is reached elsewhere. The call should refer to the generator the way the rest of the project does, so the view builds cleanly and reads consistently.

When the user asks for a report, the handler builds a file path in the shared PDF directory from the current time and `ViewModel.SerialNum`. It then calls `Services.TripReportGenerator.GeneratePDFReport` with the trip, the download exceptions, the communication controller, the user options and that path. The `Services.` prefix is a partial qualifier resolved relative to the `TorbeRen.Views` namespace. If the generator now sits in a namespace already imported here, or if `Services` resolves to something else, that prefix is wrong or just noise. I still need to confirm which is true.

My fix is to drop the prefix and call `TripReportGenerator.GeneratePDFReport` directly. I am not adding a fully qualified name or an alias. The arguments and the alert that follows stay the same. No other file needs to change. Before relying on the short name, I should check that the file's using directives already bring the type into scope and that no other `TripReportGenerator` makes the name ambiguous. A build plus one report generation run confirms that the PDF still appears at the expected path.